Across the model classes, each `#if REPEAT` block carries a comment saying where that member is really built, such as "built in UserDevice.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those pointers use an old naming scheme that no longer matches the companion files, so anyone following a comment to find the live definition ends up searching for a file under the wrong name. Every such comment should name the companion file by its current name, consistently for all models, so the pointers can be trusted again. Runtime and compile behaviour must stay exactly as they are.

In this class, UserDevice, the guarded parts are the `[Table("tbUserDevice", Schema="dbo")]` attribute, the scalar properties starting with EntryID, CustomerFK and DeviceID, and the run of child-collection helpers such as BalanceCheckUserDeviceFKs, ChatLoginUserDeviceFKs, NfcPaymentUserDeviceFKs, UserDeviceNoticeSenderDeviceFKs and VisitorUserDeviceFKs. Each sits inside `#if REPEAT`, so it compiles only when that symbol is defined, and each is tagged "built in UserDevice.2.cs". The comment is the only thing telling a reader where the real definition lives.

The trouble is that the comments still use the old "Name.2.cs" pattern, and in at least one case a numbered form, "022_BankPaymentBeneficiaries.cs". The companion files now follow the "Name.Mapped.cs" pattern, so every one of these pointers is stale. A search for UserDevice.2.cs leads nowhere, and the numbered BankPaymentBeneficiaries name cannot be guessed from the class name.

I'll rewrite every such comment to "built in <Model>.Mapped.cs". I keep the `#if REPEAT` guards and the code inside them exactly as they are. I could delete the guarded duplicates outright, since they probably never compile. But that is a larger decision about whether REPEAT is ever defined, and it would lose the record of what the companion file supplies. I could also drop the file name and keep a bare "built elsewhere" note, but then the comment loses its whole purpose. A straight rename of the reference keeps the edit inert and reviewable.

The edit is purely textual, yet it spans many files whose layouts differ. Some indent with tabs, some with spaces, and some put the directive at column zero, as in GatePass and GoodsClassification. Some files carry several guarded blocks, as UserDevice does with the attribute, the properties and each FK helper, and GatePass has two. Search-only classes such as FuelType_Search or CrimeVictimsAttachment_Search point at the base model's file, not a _Search file, and that mapping must be kept. The BankPaymentBeneficiaries case needs special care: the numeric prefix has to go entirely, giving BankPaymentBeneficiaries.Mapped.cs, and the same pointer appears in both the model and its search class. I must keep each file's existing indentation and touch nothing but the file name in the comment, so the guarded code stays byte-identical.

Beyond this class, the same comment appears throughout the models namespace: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, SysMail, AddressTown, AddressTypes and many others. I'll do a project-wide search for "built in" next to `#if REPEAT`, with both the ".2.cs" pattern and any numbered prefix, so none are missed. I still need to check that every target file actually exists under the new name. If any model lacks a Mapped companion, the comment would point at nothing, and that should be flagged rather than papered over.

There is no behaviour to test, since comments do not affect compilation and REPEAT's state is unchanged. The useful check is a consistency one. Every "built in X" comment should name a file that exists in the project, and that name should be the class's base model name followed by ".Mapped.cs". Such a check would also catch any leftover ".2.cs" or numbered reference. A build both with and without REPEAT defined should behave as it did before.